Pressing back in the fare type picker without tapping Done still reports a fare to the settings screen. That can disturb the fare and its payment method, and can make Save look needed. Back without Done should leave the settings exactly as they were.

Today `OnBackButtonClick` always invokes `_callbackAction` with `_selectedFareType` before removing the fragment. The class summary says back reports the last committed value. Even so, the settings screen receives a fare on every back press. It probably treats that as a change, which can touch the payment method or enable Save. The fragment already holds `_initialFareType`. So the simplest fix is to invoke the callback on back only when `_selectedFareType` differs from it. If the user opens the picker and backs out, nothing is reported.

I would rather not drop the callback from back entirely. The Done path and how the selection is committed still need a look to be sure nothing relies on back reporting. The summary comment should also describe the new behaviour. A UI test should open the picker, press back without Done, and assert that the fare stays "Metered", the payment stays "In App", and Save stays disabled.